Handlers found by the registration walk are added as plain singletons. A class whose constructor takes a string setting, such as a recipient email address, cannot be built from the container. Such classes should get their string values from configuration and fail clearly when a value is missing.

Right now the walk dequeues each type, skips ones already seen, and calls services.AddSingleton(type). The container can resolve service parameters, but it cannot supply a raw string. So any class like LibraryRequestCommandHandler that takes a recieverEmail string fails when it is resolved. I want a naming convention for these values instead of hand-registering each class. The key will be "{Service}:{Class}:{parameter}". The service part is the second segment of the namespace, the class part is the type name, and the parameter part is the parameter name as written, misspelling included. For types with string parameters I'll register a factory that reads each key from IConfiguration and passes the values to ActivatorUtilities.CreateInstance. That call fills the remaining parameters from the container. If a key is absent, the factory throws, and the message names the key.

There are some edge cases. Parameters are gathered across all constructors and made distinct, so with several constructors the extra values might not line up cleanly. A namespace with only one segment gives an empty service part. The check is lazy, so a missing setting only surfaces when the singleton is first resolved, not at startup. Types with no string parameters keep the plain registration. A test should resolve a handler that takes a string, check that the configured value is injected, and check that the error names the missing key.